In the goals view model's poll-error path, the alert object is named `message2`. It sits right beside a string named `message`, which makes the code confusing to read. The variable should get a name that says what it is, and behavior should not change, so the error-handling code is easier to follow.

When polling fails, this branch translates a title, a message and a button label. It builds an `AlertEventArgs` with `AlertEventType.Error`, adds a Cancel button, passes it to `notificationService.Alert` and returns. The object is called `message2`, but it is a whole alert, not a second message string. A reader can mix it up with `message`, which becomes its `Message` property. I want to rename it to `alert`. I also considered renaming the string `message` instead, but that name fits the text it holds, so the misleading name is the one to fix.

The variable is local, so only its declaration, the `Buttons.Add` call and the `Alert` call need the new name. The title, message, button label, alert type and early return stay as they are. The same naming cleanup is happening in other files. No new test is needed. An existing test that checks the poll-error alert's title, message and Cancel button should still pass unchanged.